When a new player opens the car upgrade screen, the car and arena data that the menus rely on may not have been loaded yet. Nothing in the game's startup loads it, so the menus depend on something else having filled it in first. The progression test for upgrading the formula car hides this: it writes the car list into the static data by hand after the first scene opens, then clears it afterwards. The game should load car and arena data itself at startup, and the test should prove that the upgrade flow works with data that comes from the build's resources.

Today the upgrade test calls World.NewRun, opens the first scene, and runs 30 frames. Only then does it build five inactive car GameObjects, one per CarID from 1 to 5, each with a data component whose id, nameKey and maxDensityLevel of 4 are set. It assigns the resulting array straight to StaticDataObjects.Cars and wraps the rest of the scenario in try/finally so that Cars is set back to null. The scenario itself is sound: open the CharacterUpgrade menu, check zero points and the "Random" portrait, win 3 formula upgrade points from a free prize machine spin, re-enter the menu, spend two points on mass, and check the level text and the upgraded formula skin.

The problem is that this setup skips the part that matters. Writing StaticDataObjects.Cars after the scene is already open covers up the fact that the game never loads that data during startup. A real player reaches the menus with whatever happens to be in StaticDataObjects, and the test cannot see that. The fix belongs in GameManager's initialisation. Right after LoadGame, it should call StaticDataObjects.LoadCarData and StaticDataObjects.LoadLevelData, so both cars and arenas are ready before anything reads them. I load them next to LoadGame rather than lazily from each menu, because several menus read this data from the first frame. One load point is simpler than guarding every reader.

With that in place, the test should no longer inject the array. It should supply what the build's Resources would hold and let the game load it. So I register each car prefab with AssetStore.Put under "Cars/" plus the car's name, which is probably the path LoadCarData asks for. That path convention is worth confirming against the loader. The cars stay inactive when registered, and the formula car is still the fifth, matching the CarID the prize targets.

Ordering is the main edge case. The prefabs must be registered before Program.OpenFirstScene, because that is when GameManager runs its startup and loads the data. Registering them afterwards would reproduce the old gap in a quieter way. Moving the registration ahead of OpenFirstScene and the 30 frames handles this. I also need to check whether LoadLevelData copes with there being no arena entries in the test world. This test registers none, and a loader that throws on an empty folder would break startup here and in other tests.

Dropping the try/finally depends on static state not leaking between tests. Once the game loads Cars itself, the test no longer owns that field. Whether World.NewRun or the next startup replaces StaticDataObjects.Cars still needs a look. If neither does, another test could see these five cars, and the reset would have to live in the run setup rather than in this test.

The assertions stay the same, and they now pin down more. Reaching "0" points and the "Random" item proves the menu opened with loaded car data. "3" after the spin, then "1" and "2/4" after two mass upgrades, prove that the max density level of 4 came through the loaded prefab. The "UpgradedformulaSkin" entry for "formulaP1" proves the formula car was found by id in the data the game loaded on its own.